Reading a BML correlation's description or its input/output property IDs through the managed wrapper can crash the process or corrupt the heap. These calls need to return the correct text reliably and leave native memory alone. The same problem affects the correlation ID and type lookups.

Today `GetBMLCorrelationDesc`, `GetBMLInputPropertyId` and `GetBMLOutputPropertyId` are declared with a `string` return type. The interop marshaler converts the returned `char*` into a managed string and then frees the native pointer as if it owned it. The native side most likely returns either the caller-supplied `byte[]` buffer or memory it owns, not a block allocated for the caller to release. That free is probably what corrupts the heap. I will declare all three returns as `System.IntPtr`, so nothing is freed automatically, and do the same for `GetBMLCorrelationId` and `GetBMLCorrelationType` elsewhere.

The managed wrappers that call these functions still need a look. If any of them used the returned string directly, they now have to decode the text themselves. For the buffer-filling calls, that means reading the `byte[]` up to its null terminator with the wrapper's code page. For `GetBMLCorrelationType`, which has no buffer, it means reading the pointer. A test should fetch a correlation's description and property IDs several times in a row and check that the values come back correctly and the process stays up.